When a report layout contains only labels and no image slots, the layout's bounding box is never established from the labels. As a result, label-only layouts get the wrong extent and scale on the page. Such layouts should be sized correctly from their labels, measured from the origin.

After parsing the labels, the code goes straight to computing the union of image slots, which sets the box and aspect ratio in layout units. When tmpImageList is empty there is nothing to union, so veltalorMinX, veltalorMinY, veltalorMaxX and veltalorMaxY probably stay at whatever they were initialised to. Any later scaling then works from a missing or degenerate box. For label-only layouts I want the labels to define that box. Because labels are placed relative to the origin, I pin the minimums to 0 and grow the maximums to the furthest X + Width and Y + Height across veltalorLabelList.

I only do this when there are no images. That keeps image-driven layouts exactly as they are, instead of folding labels into the image union. The maximums are taken with Math.Max against their current values, so I still need to check how they are initialised before this point. If they start at a large negative sentinel and there are also no labels, they could end up negative, so the case with no labels and no images needs a look. A test should load a label-only layout and assert the box runs from (0,0) to the furthest label edge. A second test should confirm a layout that has images still gets the same box as before.